The scene-building helpers shared by the test classes (LessonTests, TutorialTests, PlazaTests, ScreensTests, RulesTests) sit in a static class called B7, declared inside the LessonTests file. Their names are one or two letters: C creates a component, F sets private fields, and Active reads the current scene name. Tests written with them are hard to read, and every other test class depends on a file that mainly exists for lesson tests. Give the shared helpers a clear home and clear names, and keep every test's behaviour the same.

Right now a static class B7 sits at the top of the LessonTests file. Every test file pulls it in with `using static B7`. Its core members are C<T>, F<T> and Active. C<T> makes a GameObject, optionally parents and deactivates it, and returns the existing or newly added component. F<T> walks key/value pairs and calls Host.Set on each one. Active wraps SceneManager.GetActiveScene().name. On top of those sit composite builders: Stars, Notice, Fade, Note, Panel, Cards and Lepie. In ScreensTests almost every line of setup reads as F(C<...>(), "field", value, ...), and you need to already know what the letters mean to follow it.

Nothing is broken functionally. The problem is that the names are opaque and the class is in the wrong place. A comment above B7 already says the helpers are shared by five test classes, so the class should not live inside one of them. I'm moving it into a class named for its purpose, SceneHelpers. The names that cost the most to read get spelled out: C becomes Add, F becomes Set, and Active becomes ActiveScene, which also makes it sit clearly next to Next in the scene assertion.

I could keep B7 and only add longer aliases next to the old names. That leaves two ways to write the same thing, and the short forms would keep spreading. A straight rename across all call sites is mechanical and leaves one vocabulary behind. I'm keeping the short helpers N, A, Tx, Im, Off and P, and the composite builders, as they are. They are used so densely inside arguments that longer names would make the setup lines sprawl, and Tx and Im read fine once Add and Set are explicit. This is a judgment call. If the team wants full names everywhere, that can be a follow-up.

Set on its own is a name that could clash with something else in scope. The obvious candidate is Host.Set, but that is always called qualified, and SceneHelpers' Set takes a params object[] after the target, so I expect no ambiguity. Still, each file needs compiling to be sure. Add is also a common name. Within a test class, calls like score.AddScore or items[0].AddComponent are member accesses and don't collide with a static import, and none of the test classes define their own Add or Set that I'd shadow. I'll check RulesTests and the other test files that aren't in front of me. The behaviour of Add has to stay exactly as C had it. That covers the name defaulting to typeof(T).Name, SetParent with worldPositionStays false, SetActive before the component is added, and reusing an existing component such as Transform on GetComponent. Helpers like Note rely on components being added to already-inactive objects.

Every file that had `using static B7` needs switching to `using static SceneHelpers`, and every C, F and Active call site needs renaming. That means LessonTests (which also drops its now-unused System.Reflection, EventSystems and SceneManagement usings), TutorialTests, PlazaTests, ScreensTests and RulesTests. The composite builders inside the new class should call Add and Set internally too, so the class stays consistent with itself.

No new tests are needed, because this is a rename. The existing suites are the check. Everything in ScreensTests should still pass unchanged: the level and XP labels, the rate popup, the escape quit popup, run and option navigation asserting ("Loading", "Main") from ActiveScene and Next, the popup spawner and pool, and the contest reward. If any assertion shifts, the helper semantics drifted during the move.